The chest preview panel's layout code is full of bare numbers: the 8 unit padding appears in several places, and the title font size is a lone 18. Changing the padding or title size means hunting down every copy and hoping none is missed. Place also declares a pattern variable it never uses, which gives a compiler warning. I want the preview's padding and title size each defined in one place, and that warning gone. The panel must look exactly as it does now, with the same sizes, positions and font.

Build lays out the preview from a few fixed values. The height is the title band (8 + 32 + 8) plus the tallest column of rows, plus a row for the "+ n more" line or for the empty note. The title rect sits at (8, 8), and each row's x is 8 plus the column offset. The "more" line also starts at x 8. The title text is made with a literal font size of 18. TitleHeight already has a name, but the padding and font size do not. So the 8 appears six times, and nothing ties those copies together or to the comments that explain them. In Place, the check `panel!.parent is not RectTransform canvas` binds `canvas`, but the method only uses the check to return early, so the variable is dead.

I plan to add a `Pad` constant of 8 and a `TitleSize` constant of 18. Each literal 8 in the height, title rect, row x and "more" rect becomes `Pad`, and the title's font argument becomes `TitleSize`. I keep them as plain constants next to `RowHeight` and `TitleHeight`. Making them settings would change behaviour, and this is meant to be a pure cleanup. For Place, I drop the binding and keep a bare type test. The early return when the parent is not a RectTransform still behaves the same.

Some numbers stay literal. The row y of 40 and the 40 in the "more" rect equal Pad + TitleHeight + Pad only if TitleHeight is 32, which the comments suggest. The `+ 16` in the panel width is two pads. I am leaving these alone for now, but they still encode the padding, so anyone who changes `Pad` has to update them too. They need a look before the padding is ever made adjustable. The "More" text's size of 16 is a different value and stays as it is.

Other files in the same pass get similar treatment. The empty-slot result becomes a shared `NoSlot` value. A redundant `as ContainersModel` cast goes away. The synced configuration's last parameter is renamed to `modRequired`, and the Plugin call site must switch to that named argument at the same time. A test should pin the layout numbers. Ten rows over two columns of five with three hidden must still give a height of 198. Three columns of 284 must still give a panel 868 wide. The title must sit at (8, 8) with font size 18. When the parent is not a RectTransform, Place must still leave the panel's position untouched.